Text read from the unit's registers arrives padded with NUL characters. Every consumer, such as the case model, the module models and the CASE text reads, strips that padding itself. A profile saved as XML breaks if any one of them forgets. Decoded register text should arrive clean, so every consumer gets the same value without its own cleanup.

Today `UpdateModuleModels` takes each entry of `moduleModels`, removes every NUL with `Replace("\0", string.Empty)`, then `Trim()`s it. Only then does it assign the model to the slot's entry and to a dual-output slot's second entry. The same NUL removal sits in `ReadText` for CASE registers and in the test helper that builds the case model. The real cause is that the ASCII decoder returns `Encoding.ASCII.GetString(bytes)` with the padding still attached. Since the decoder now ends ASCII text at the trailing NUL padding, I can drop the scrub here and in `ReadText`. Then the NUL handling lives in one place and cannot be missed at a new call site.

The two approaches differ in a few ways. The decoder trims only trailing NULs, while `Replace` removed NULs anywhere in the string. A NUL in the middle of the text would now survive, which is probably fine if padding is always trailing. Dropping `Trim()` also means surrounding spaces are no longer removed, so a model keeps exactly what the unit reports. I also need to check any module-model source that does not go through the ASCII decoder. The doc comment loses its NUL remark. A test should pin down that a saved online profile holds NUL-free case and module models and loads back equal to itself.